The shadow cube map resolution is hard-coded to 256 in every renderer that draws point-light shadows. The literal appears in the render target, in the depth-stencil buffer and in each viewport set up for a shadow pass. Changing the shadow quality means finding every copy in several files and keeping them in step, and missing one leaves the viewport and the target out of agreement. I want one game-wide setting that controls the shadow map size for all renderers.

Right now each renderer builds a RenderTargetCube with an edge of 256 and a DepthStencilBuffer of 256 by 256. Later, before it draws the cave's shadow geometry with RenderShadow, it sets the viewport width and height to 256 again. The same pattern shows up in this renderer and in the sibling ones, with variable names (viewport, oldViewPort, v) and RenderTargetUsage values that differ between some of them. These numbers have to agree. If the buffer or viewport differs from the cube face size, the depth pass writes into the wrong region or fails to bind. Scattering the literal is what makes tuning risky.

I'll put a single static value, shadowMapSize, on CaveInGame and reference it everywhere the 256 appears: the target and buffer creation, the viewport setup before the first shadow pass and the one inside the per-face clear loop. I'm not adding a constructor parameter per renderer, because that would let renderers drift apart again. The projection stays at a 90° field of view with aspect 1, so any square size still covers exactly one cube face. The value should probably remain a size the hardware accepts for cube maps. The other renderer files need the same edits. A check should confirm that the target size, the depth buffer size and the viewport size all equal CaveInGame.shadowMapSize, and that shadows still render correctly when the value is changed.